The receipt printing code in PosTouch.P no longer builds against the reorganised domain libraries. It still imports namespaces that have probably been merged away, and it brings in the Ticket types as though Ticket were still a namespace. It needs to compile again, and printed receipts must stay exactly as they are, including the filtered remark (备注) text.

This file opens with a long list of namespace imports: PosBar, FastReflectionLib, PeltaLin.Domain.Objects.Ticket, OldObjects, ConfigCenter, WeighModel, BargainingPrice, TicketAddRequestModel, PeltaLin.Common and others. Most of these probably no longer exist or supply nothing this file uses. The key one is the Ticket import. Ticket now appears to be a type that holds nested types rather than a namespace, so a plain using fails. A static using of PeltaLin.Domain.Objects.Ticket keeps the short names working with no edits at each use site. Qualifying every reference instead would touch far more lines for the same result. The other receipt files need the same switch to a static using.

The remark line calls PeltaLin.Infrastructure.Helpers.StringHelper.FilterPrintContent with the full path, even though that namespace is already imported. The long form was likely there to avoid a clash with another StringHelper, perhaps one from PeltaLin.Common. Once the stale imports are gone, the short StringHelper name should resolve to the Infrastructure helper alone, but I still need to confirm nothing else brings in a second StringHelper. I also need to check each removed import for types the file still uses, because dropping one that is still needed only shows up as a compile error. A good check is that the project builds, and that a receipt with a remark prints the same filtered text under 备注 as it did before.